Applying a stock count through the inventory adjustment screen does not leave the warehouse at the counted quantity. Take a warehouse where 4 units are bought and 3 are counted. Executing the balance adjustment should record one outbound correction of 1 unit for that warehouse in the branch's movement table. It should mark the count as applied. The income statement should then show closing stock of 7.50 (3 units at 2.5). Today the adjustment does not reliably produce that result, and the count document itself is treated as moving stock. Stock figures and closing-stock valuations come out wrong.

The execute step on Form84's adjustment tab takes the next document number from a query against plain "itmMov". The branch tables are suffixed with Brn_NO, as ItmMov1 in the test shows, so that query should read from "itmMov" & Brn_NO. The insert that follows targets "ItmMov" in the same way and probably needs the same suffix. The direction logic sets CDcase to 1 when DGV901 cell 5 is non-negative and 0 otherwise, and writes the absolute value as Quan. The comment describes that as "non-negative is inbound", which is backwards. Cell 5 is book minus counted, so a surplus on the books has to go out (InOutCase 1) for the stock to end at the count. I keep the code and correct the comment, so nobody "fixes" the sign later.

A second cause sits in Form65.ItmStatmentReport. It unions the lines of SalInv, PurInv, SecSalInv and SecPurInv and excludes only 051 and 052. A stocktake saved as 033 in SecPurInv therefore already counts as a stock movement. Add the adjustment on top and the stock is counted twice. I exclude OriFTYPE '033' there and fix the doc comment: a count moves nothing until it is applied, and then it moves only the difference. Other stock queries that read the same tables probably need the same exclusion. I have to check them, especially whatever feeds the closing-stock line of the income statement.

The count should also be flagged POSTED in SecPurInv after execution. I still need to confirm where Btn9Exe does that, or add it. Edge cases: an empty movement table makes Val give 0, so numbering starts at 1. A difference of exactly zero falls into CDcase 1 with Quan 0, which is harmless but worth remembering. Rows with an empty cell 6 skip only the step that sets CDcase.

The test goes through the UI. It buys 4 at 2.5 into Store 2 and counts 3. It selects the count on TP7 and checks that the difference in cell 5 is 1. It then executes, expects no error windows, and reads "Last - time goods" from the Form8 grid as 7.50. Afterwards it asserts exactly one 033 row in ItmMov1 with CODE2 42, INOUTCASE 1 and QUAN 1, and that the count is POSTED.